Series organization currently gets its reference data passed separately from the caller's organization options, and a missing reference is turned into an empty source string. The wanted outcome is that the reference is part of the options the result is built from. With no reference, the caller's options apply unchanged.

At present the method awaits EnsureSeriesReferenceAsync with the sources, the library, the ApplicationSession scope and the refresh flag. It then hands SeriesOrganization.Build four things: the sources, the options, the reference, and the reference's Source, or an empty string when there is none. The reference therefore lives outside the options, and the empty-string fallback stands in for "no reference". I want the reference to ride inside the options instead. That way Build has a single place to read it from, and the separate source string goes away.

So I call the simpler EnsureSeriesReferenceAsync(sources) and handle two cases. With no reference, the caller's options pass through untouched, even when they are null. With a reference and no options, I take the defaults from a plain SeriesOrganization.Build(sources).Options and set Reference on a copy using `with`, so the caller's record is not changed.

The library and refresh parameters are no longer forwarded. Whether the new overload still respects a refresh request needs a look, and so do the Build overloads in the other files.

Tests should pin down three things. A null reference gives the same result as Build(sources, options). A reference with null options gives default options plus that reference. A reference with explicit options keeps those options' other values.